There is no automated check that fat shell explosion fragments and worm rocks move as they should: they should first arc upward, then fall and remove themselves. Without a check, a regression could leave pieces motionless, stuck in the scene, or never rising.

I add a test to EffectTests that loads level 1 and gets the control_point script. From its enemy_prefabs it takes the fat_s shell's fat_shell_s exp prefab (index 6) and the worm_s rock prefab (index 2). I spawn each piece at (70, 1, 60). The exp fragment needs its my_camera set to the scene's "camera" object, probably because its script uses it while updating. Without that it could throw or behave differently than it does in play. The rock needs no setup.

I step one frame at a time, up to 300 frames, and track the highest y reached. I stop once the object has been destroyed. The assertions are that the peak goes above 1.5, which is clearly above the spawn height of 1, and that the piece is null by the end. That checks both the upward arc and the cleanup. Testing at the behavior level, rather than checking velocities, keeps the test independent of how each script moves its piece.